The WSJF calculation builds its result in a local variable named `case1`, which says nothing about what it holds. The cost-of-delay calculation has the same problem. Readers should be able to tell at a glance what each expression computes, with no change in behaviour.

This method fetches the cost-of-delay and swag expressions from the context and builds a CaseExpression that defaults to null. It returns null when swag equals zero or is null, and otherwise returns costOfDelay divided by swag. The variable holding that case is called `case1`. The name reads like a placeholder, so the comments have to carry all the meaning. I'm renaming it to `wsjf` because that is the value the method returns. The sibling cost-of-delay calculation uses the same `case1` pattern, and I'm renaming it there to `costOfDelay` for consistency.

This is purely a local rename. The order of the Add calls, the predicates, the null default and the division all stay identical, so the SQL that gets generated should not change. The existing tests need no new cases, but they should still check a few things: swag of zero gives null, swag of null gives null, and cost 12 over swag 4 gives 3.